The helpers for empty MfcStrings, string buffers, pointer lists, trial features and setup retrieval go by different names in different places: one check is called IsNullOrEmpty here and isConfigXmlEmpty in another file. I want one consistent set of descriptive names across Module1, so each helper reads the same everywhere and is easy to find.

In this file, IsFaceDetectionEnabled and LoadDatabaseSetupFromXml both start by casting their MfcString pointer to MfcStringData* and calling IsNullOrEmpty. Each returns early when that check passes: false in the first method, null in the second. The same check is called isConfigXmlEmpty in ApplyDatabaseSetup. Related helpers are just as scattered: short names like sms, xsp, xpp and xqa sit beside getConfigXml, findRecordSetData and releasePtrList. I am settling on IsStringEmpty as the single name for the emptiness check. That fits with GetStringBuffer, GetRecordSetData, GetDatabaseSetupData and RemoveAllPointers elsewhere.

This is purely a rename, so the behaviour in this file does not change. The early-return values and the casts stay exactly as they are. Whatever declares the check must be renamed at the same time, and every caller has to switch over with it. I still need to search the project for leftover uses of IsNullOrEmpty on MfcStringData, because a missed call site will stop the build. The existing tests should pin down two things: both methods still return false or null for empty XML, and they still parse non-empty XML.